The static store of pending fix-up events per page, `_NeedFixEvent`, is not reliable when several threads use it at once. Adding data for a page and taking a page's list can race, so entries can be lost, duplicate-key errors can be thrown, or a list can be read after another caller removed it. Both operations need to behave correctly under concurrent access.

Right now the add method checks `ContainsKey` outside the lock, and when the key exists it calls `_NeedFixEvent[page].Add(data)` with no lock at all. That mutates the shared list, and reads the dictionary, while another thread may be inside the lock. `UseOne` reads `ContainsKey` and the indexer unlocked, then locks only around `Remove`. Two callers can both fetch the same list and both return it, and a caller can also hit a key that was removed between its check and its read. The double-checked pattern helps nothing here, because `Dictionary` and `List` reads are not safe while another thread writes.

My fix is to put the whole check-then-act sequence inside `lock (_NeedFixEvent)` in both methods, so the lookup, add, read and remove happen as one step. I could switch to `ConcurrentDictionary`, but the per-page `List<string>` would still be mutated unlocked, so a single lock is simpler and covers both. The early null/empty return stays outside the lock. A test should run many concurrent adds for one page and check that none are lost and no exception is thrown. It should also check that concurrent `UseOne` calls hand a given list to exactly one caller.